The wave slot generator can be built from an in-memory metadata stream with no pack list. That path produces partial output and fails as soon as a slot has a static bank. We want to remove that mode so the generator always loads its pack list before producing slots.

The generator currently has two constructors. The second one takes a platform, endianness, schema and pack list paths, and a Stream. It sets Banks to an empty dictionary, rewinds the stream, builds a MetadataFile from it and computes zeroHash. Run then skips LoadWaveBanks whenever PackListPathLocal is null. Its own doc comment says slots still come out that way, but any slot with a static bank cannot name it and fails the run. That is a half-working mode. I would rather drop it than make it more lenient.

So I remove the stream constructor and the matching MetadataFile(Stream, bool, string) overload. Run then calls LoadWaveBanks(PackListPathLocal) unconditionally. Every caller now has to go through the path-based constructor. I still need to find any code that used the stream overload and move it over. I also need to check how LoadWaveBanks behaves if the path is somehow null, because the guard no longer covers that case. A test should pin down two things. Run loads banks from the pack list and resolves static bank names. A pack list that fails to load makes Run report "Failed to load wave bank data".